The view models still mix two styles of observable property. Some use the older form, where a private backing field such as _ChaseDistance is annotated and the toolkit generates the property. Others already use partial properties. In LimitChaseTicketViewModel, the chase distance, chase speed, their validity flags and the multiple-clips toggle are still fields. The same holds in several other tickets and helpers. These should all use the partial-property form, so the code is consistent and avoids the toolkit's field-based path. Bindings and default values must stay the same.

Right now LimitChaseTicketViewModel declares _ChaseDistance, _IsChaseDistanceValid, _ChaseSpeed, _IsChaseSpeedValid and _UseMultipleClips as annotated fields. The generator produces ChaseDistance, IsChaseDistanceValid and the others from them. Other members in the same class, such as MinClipSize and MaxClipSize, already use public partial properties. The class is therefore half-migrated. I want each of these five as a public partial property with a public setter. The defaults carry over as property initializers: true for both validity flags and false for UseMultipleClips. The generated property names don't change, so XAML bindings should keep working. Any code that touches the backing fields by name, like _ChaseSpeed, probably has to switch to the property, and I need to check the rest of the class for that. Existing OnChaseDistanceChanged-style partial hooks should still bind by property name, but they need a look too.

I'm keeping public setters rather than narrowing to private set like some siblings. The UI writes these values, and the validity flags may be set from outside the class, so a narrower setter could break callers. The same conversion applies across WickCatcher, the adaptive chase ticket, OptionalTicketParameter, the transfer view model and others. A few fields, like _quantity and selectedLockoutPeriodOption, may be left as they are. A test should confirm that the defaults hold and that setting each property still raises PropertyChanged.